When the hero turns around, the body's tilt does not mirror correctly in both directions. Turning left works, but turning back right keeps the left-facing angle, so a 30° tilt stays at 330° instead of returning to 30°. The tilt should mirror on every turn.

Right now `flip` reads the body's Z angle with `Mathf.Abs(this.transform.eulerAngles.z)`. It writes `360 - theta` when facing left and `theta` unchanged when facing right. That only works if the body was last set up facing right. Going right to left turns 30 into 330, as intended. Going back from left to right reads 330 and writes 330 again, so the mirroring is lost. The cause is that the right-facing branch assumes the stored angle is already in right-facing form, but after a left flip it isn't. Each turn should mirror the current angle, so I write `360 - localBodyTheta` for both facings and drop the conditional. I also update the comment to match.

Edge cases: a zero tilt becomes 360, which is the same rotation. The `Mathf.Abs` does nothing, since `eulerAngles.z` is never negative, but it is harmless. The real risk is that the new version mirrors on every call. I still need to check whether callers ever invoke `flip` without the facing actually changing, because that would now wrongly invert the tilt. A test should start with a 30° tilt facing right, then check it becomes 330 after turning left and 30 after turning back right.